The recorder test sets up the camera's Recorder by hand with its own frame rate, buffer size and quality. It should use the settings the scene gives the camera, which are ten frames a second over a two-second buffer of 90x160. That way it tests what the game actually records.

Right now SetupRecorder loads the Camera with its Recorder and then calls recorder.Setup with 10 fps, a 90x160 buffer, 1 second, repeat 0 and quality 50. Only after that does it pass the recorder to RecorderManager. The resulting GIF is expected to have 10 frames. The scene data now fills in the camera's Recorder fields itself: frameRate 10, repeat 0, quality 50, bufferWidth 90, bufferHeight 160, bufferSize 2f. Overriding those in the test would hide any mismatch between the scene setup and what the test checks. So I drop the explicit Setup call and let the loaded scene configure the recorder.

With a 2-second buffer at 10 fps, a full buffer holds 20 frames. The frame-count assertion becomes 20, and the doc comment changes to say the buffer is 2 s. The test probably still has to step enough frames to fill the whole buffer. I need to check that the recording span it waits for reaches two seconds, or the count will come in short.